The OsdHandler tests don't test the handler's real logging. They build the WinPE log database from a hand-written schema script and insert one canned row. So they never show that the OsdHandler.sdf from the handler's build works with the handler's log4net configuration, or that lines the handler logs itself reach the server and are cleared locally.

The tests should use the database as the build ships it and the app's real log configuration. The deployment test should also cover a second deployment job on the same host, which the current job-state lookup cannot tell apart from the first.

Today the test base boots WinPE and then makes the log database itself. It creates the directory, runs LogEntry.sql against a fresh SQLite file, and inserts one row with the message "deployment run" under logger OsdHandlerTests. The deployment test then checks that this row shows up on the server and that LogRows drops to zero. That proves the log agent moves rows from a table shaped like the agent's buffer. It does not prove anything about the file the boot image actually carries, or about log4net writing into it, because nothing in the test ever configures log4net.

I want the tests to use real artifacts. LogDatabase will copy OsdHandler.sdf from the test's base directory, which I expect to hold the handler project's build output. It will insert a row only when a caller passes a message, so the default becomes no canned row at all. Then I call XmlConfigurator.Configure on OsdHandler.exe.config from the same directory, which mirrors what App.OnStartup does. I do that after the copy, because the configured appender probably points at that database path and should find the shipped schema there. I could have kept the SQL script and only added log4net, but then a drift between the script and the shipped .sdf would go unnoticed. The boot image tool tests are moving to the same build output and now compare the .sdf byte for byte.

log4net configuration is process-global, so one test's appenders would leak into the next. Dispose therefore resets the repository's configuration before the base dispose and before Root is deleted. LogDatabase uses File.Copy without overwrite, which is fine because it runs once per fixture and Root is removed afterwards.

Once the handler logs for real, the local table no longer ends up empty. The handler keeps writing after the agent has sent earlier rows, so "zero rows" stops being a sound assertion. LogRows gets an optional message and counts rows matching "@message IS NULL OR Message = @message". With no message it counts everything, as before. I still need to confirm that Mono.Data.Sqlite binds a null AddWithValue as SQL NULL, so the unfiltered case keeps working. The test then asserts that "Run handler in context 'WindowsSetupSuccess'", logged under the Core.OsdHandler type name, is among the server's entries, and that no local row with that message remains.

The deployment test will also create a second deployment job named "Update" for the same host and run WinPE again. JobState currently filters by host only and calls Single(), which throws once two jobs exist. It will take a job name, defaulting to "Deploy", and add Name to the HostJobFilter. I should check that the DeploymentJob helper really names its job "Deploy", or every existing caller breaks.

The test should pin down three things. A handler-logged line reaches the server and is deleted from WinPE's database. The second job visits Initialize, RestoreData, GetJob, CreateTaskSequence, RunTaskSequence, CompleteTaskSequence, Closing, Closed. And the "Update" job ends Succeeded, looked up by its name.